When the service hot water pasteurization window runs past midnight, only one side of the window is treated as active. Depending on which side is longer, either the late-evening hours or the early-morning hours are dropped. Every hour inside the window should count, on both sides of midnight, so the pasteurization load is not understated.

In PD_SHW, the wrap branch computes wrapEndHour as the start hour plus the duration, minus 24, capped at 24. It then checks whether 24 minus PasteurizationStartHour is less than wrapEndHour. If it is, the current hour counts only when it is before wrapEndHour. Otherwise it counts only when it is at or after the start hour. Take a start of 22 with a 4-hour duration. That should cover 22, 23, 0 and 1. Here 2 is not greater than 2, so only 22 and 23 count. The window is treated as half its real length.

The fix is to OR the two ranges together. An hour counts if it is at or after the start hour, or before wrapEndHour. I'll keep the existing wrapEndHour computation and its cap at 24. The other plant-design calculation has the same either/or logic, so it needs the same change. Tests should pin these cases:
- a start of 22 with a duration of 4 makes hours 22, 23, 0 and 1 active and hour 2 inactive;
- an uneven split works in both directions;
- the boundary at wrapEndHour itself is excluded.